In SoundController.CreateAudioSource, the local for the newly added AudioSource is called "oldaudioSource". That suggests an existing or replaced source, when it is actually the fresh component being set up and returned. This misleads readers. The name should describe what the variable holds, and behaviour must not change.

CreateAudioSource adds an AudioSource to the given GameObject. It assigns the clip, turns off playOnAwake and loop, sets a linear rolloff, calls Stop and returns the component. The variable doing all this is named oldaudioSource, yet nothing about it is old. It is the component just created by AddComponent, so the "old" prefix suggests a previous or cached source that does not exist. The fix is a pure rename to audioSource within the method. The assignments, their order, the Stop call and the return value stay as they are.

The name is local, so callers and the method signature are unaffected and nothing outside needs updating. The same clarity pass fits TaskDictator.TestIsLastAnimalToKill, where the totals are called Company… but are actually sums over all tasks. Since nothing behaves differently, no new test is needed. A check that the returned source has the clip, is not playing on awake or looping, and uses linear rolloff would still hold.